The lambda that registers the custom Android renderers in the MAUI app setup names its parameter "hanlers", a misspelling of "handlers". The typo makes the startup code harder to read and search, and it is easy to copy into new registrations. The parameter should be spelled correctly, with no change in how the renderers are registered.

Inside ConfigureMauiHandlers, the lambda parameter is spelled "hanlers". Under the ANDROID symbol it calls AddCompatibilityRenderer for BorderlessButton, BorderlessEntry and BorderlessPicker, and AddHandler for BorderlessDatePicker with BorderlessDatePickerRenderer. The misspelling is only the name of a local lambda parameter. It does not affect what the code does, but it reads badly and breaks a search for "handlers".

The fix is to rename the parameter to "handlers" and every use of it inside the lambda. That covers the four calls in the #if ANDROID block. It is easy to miss those uses because the block is compiled only for Android, so other targets would not flag a stale name. Nothing else changes: the Console.WriteLine stays, the same type pairs get registered, and UseMauiCompatibility still follows. The name is local to the lambda, so nothing outside it depends on it. There is no behaviour to test. The real check is that the Android target still compiles and that the borderless controls still render through their custom renderers.